When a headless import is pointed at a file that is not a valid solution package, the import does not stop. It goes on to run the tasklet import anyway. It should end as failed with a clear "invalid package" message and write nothing to the database, so callers and the package page can tell what went wrong.

Right now, once the datastore is initialized, the code calls PackageResource.InitializeFromLocation with PackagePath whenever a path is set. It ignores the result and goes straight on to wire up ReportProgress and call TaskletImportManager.Import. The initializer returns a value nobody tests, so a bogus file gets past this point and the importer runs against nothing useful. What that does to the database probably depends on the importer and still needs a look. I'd rather not rely on it. The simplest fix is to check the return value right here, before any import work. On failure I set m_progressStatus to IMPORT_COMPLETED_FAILED, set m_progressMessage to "Solution package is invalid.", and return early. An empty path stays as it is and skips initialization.

A test should write a plain text file named like a .nupkg. It should start the tasklets and wait while the status stays at the running value. Then it should check three things: the final status is 3, the message matches exactly because the package page shows it, and Audit_Log stays empty.